When the process that checks a bundle's signature fails to start and returns no result, validation throws a null reference error while writing its log message. It should report a clean validation failure instead, with the log still written, so that callers get a normal false result.

Right now the helper that runs the process calls m_processUtil.StartProcess and returns false along with processResult when the result is null or the exit code is not zero. So a null result already counts as a failure. The trouble comes afterwards: Validate builds its log message by reading result.ExitCode, result.Output and result.Errors directly. With a null result that throws before m_logger.LogInformation is called, and the caller never gets the (validated, result) tuple. The comment in the helper even points out this gap.

I will use the null-conditional operator on those three reads. A null result then gives empty text in the message, while the success or failure wording and the file and key paths stay. I could have returned an empty ProcessResult in place of null, but that would hide the difference between "no process" and "process exited", and callers would still get null otherwise. I also update the comment. A test should mock StartProcess to return null and check that Validate returns false with a null result, that it does not throw, and that the log call still happens.